The hotkey handling and the main-control path pass null arguments with explicit casts such as "null as String" or "null as Bitmap". These read as noise and hide intent. Please make the calls plain, as part of a wider readability cleanup, with no change in behaviour.

ProcessHotKey calls SearchCityInfo and UpdateInvestment with a cast null plus true. The main-control branch calls UpdateUserStatus with a cast null, Client.Empty and false. An "as" cast on a null literal only fixes which type the compiler sees. It matters solely when more than one overload would accept null in that position. The comment on the Invest hotkey relies on the null-bitmap-with-commit path being chosen, so that resolution must not shift. Before dropping the casts I need to check each method's overloads. If only one candidate accepts null in that position with those trailing arguments, the bare null binds the same way. If that isn't the case, the compiler picks the most specific candidate and rejects the call only when none is better, so a clean build alone does not protect that.

This is part of a broader tidy-up: a redundant int cast, a hard-coded 100 where width is meant, and vague "obj" locals renamed to "chars". Nothing here should alter runtime behaviour. Tests are probably not practical. A build check plus a manual press of the City, Invest and main-control paths is enough to confirm the same handlers still run.